The friends list screen still talks to the server with the old protocol command names, while the rest of the client (login/zone selection, friend search, friend applications) has moved to the new command set. This screen should ask for the server time, then load the friend list, and refresh itself after a friend is removed, all using the same commands the other friend screens now use. Without this, the screen is out of step with the rest of the client: it probably no longer builds, and its refresh after removing a friend is keyed to an add-friend reply.

Right now `ShowFriends` sends `PROTO_USER_HOME_REQ` and `Update` waits for a reply on that same id. It reads `time` into `m_serverTime` and then sends `PROTO_USER_GET_FRIEND_LIST_REQ`. When that reply arrives it stores `valueMap["player"]` into `PlayerFriendsList` and calls `InitPlayerItem`. A third branch watches `PROTO_USER_ADD_FRIEND_RESP`, and on a `status_code` of 0 it calls `ShowFriends` again. The other screens in the friend area now use ids from the new command set. For example, the search and application screens fetch server time with `CMD_SERVER_TIME`. So this screen's ids are probably no longer part of the enum, and even if they were, the server would not answer them the way the other screens expect.

My fix is to rename the ids and leave the flow alone. Server time moves to `CMD_SERVER_TIME`, matching what the search and application screens already do. The friend list moves to `CMD_FRIEND_LIST`. The third branch moves to `CMD_REMOVE_FRIEND`, because this screen's real follow-up action is removing a friend. The `status_code == 0` check and the `ShowFriends` refresh stay as they are. This screen keeps comparing against a literal 0, while the search screen is moving to `STATUSCODE.E_SUCCESS`. Switching here is optional and not needed for correctness, as long as that constant is 0, which I still need to check. Each branch sends and receives on the same id, matching how the other screens read `newMessage` and `receiveMessage`.

Any place that sends the remove-friend request from this screen or its items still needs checking, so that it sends `CMD_REMOVE_FRIEND` and its reply lands in this `Update`. A test should cover three things:
- A server-time reply sets `m_serverTime` and triggers exactly one friend-list request.
- A friend-list reply fills `PlayerFriendsList` and rebuilds the items.
- A remove-friend reply with status 0 starts the refresh chain, and a reply with a nonzero status does not.